The duty-roster form in ZALVITRO is hard to maintain. Its grid columns are named id_dt, sw_dt and alert_usr_dt, but they hold "Sanitäter 1", "Sanitäter 2" and "Von bis". The names look copied from an unrelated table and mislead anyone reading the code. The week filter also builds a second culture calendar just to number the current week, even though it already has one for the row's date. Please make the column identifiers match what the columns show, and make both sides of the week comparison use one calendar. Visible headers, column order and filtering must not change.

The form builds a DataGridView with five text columns: two medics, two substitutes (Vertretung1 and Vertretung2), and a time range. The substitute columns are named for what they hold. The other three are not. The field, the column Name and the designer comment all say id_dt, sw_dt and alert_usr_dt, while the HeaderText says "Sanitäter 1", "Sanitäter 2" and "Von bis". Anyone looking for the first medic's column has to check InitializeComponent to learn it is id_dt. The filter comment also speaks of "both medic columns", so meaningful names would help readers there too.

I'll rename the three columns to san1_dt, san2_dt and von_bis_dt. That covers the field declarations, the constructors in InitializeComponent, the Columns.AddRange call, the property blocks and the Name strings. AutoSizeMode, Frozen, HeaderText, MinimumWidth, Width and column order stay exactly as they are, so users see the same grid. The Name string matters more than the field name. Any code that indexes cells by column name, such as Cells["id_dt"], would break at runtime rather than at compile time. Before renaming I need to search the project for the old strings, and for any saved layout or settings that might store them. Code that indexes by position is unaffected, because the order stays the same.

The week logic is the second part. The code takes a calendar (called calendar) and computes the week of the row's date with GetWeekOfYear, using CalendarWeekRule.FirstDay and Monday as the first day, then gets the year with GetYear. For today it creates a new CultureInfo("de-DE").Calendar and computes thisWeek and yearThisYear with the same rule. Both values then feed the "this week or later, this year or later" test. Using two calendar instances for one comparison invites a mismatch: if they ever differed, a row's week and the current week would be counted differently, and the filter would misplace rows near a year boundary. Reusing calendar for today removes that risk and a needless allocation on every pass. I still need to confirm that calendar is the de-DE (or otherwise Gregorian) calendar. If it is, thisWeek and yearThisYear come out the same as before.

I considered the opposite fix: keep calendar2 and make the first-day calculation use it too. That changes more code for no gain, since the existing calendar is already in scope. Hoisting a shared calendar to a static field is also possible, but that goes beyond a cleanup.

Edge cases sit around New Year. With the FirstDay rule, 31 December and 1 January land in different week numbers and different years. Because yearThisYear and yearFirstDay now come from the same calendar, a row dated late December and "today" in early January still compare by year first. The filter condition itself stays unchanged. Other files only get small tidying: a comment no longer mentions an issue number, redundant parentheses go, and two casts become float literals. None of that affects this form.

For checks, a test or manual pass should confirm the grid still shows five columns in the same order with the same headers. Any lookup by the new names should resolve. The filter should show the same rows as before for dates in the current week, earlier weeks and across a year change. Rows from this week onward should appear only when both medic columns are filled.